When a file is renamed on the server, the sync code renames the local copy but keeps working with the old name afterwards. The map checks that follow then look up a name that no longer matches the file. Also, the rename step fails outright when the parent's metadata can't be loaded. After a server rename, later checks should use the new name, and a missing parent should not break the sync.

Right now, when latest.Name differs from _name, I load the parent through MetadataHandler.LoadFileData(_parentid) and build from/to paths from _parent.Path. Then MovePhysicalItem renames the physical item. But _name is never updated, so the map lookup that follows still compares against the old name, which is out of step with what is on disk. Also, if LoadFileData returns null, dereferencing _parent.Path throws. Probably the parent has been deleted or is not synced yet.

I'll wrap the move in a null check on _parent. Inside that block, after the move, I'll set _name to latest.Name, and I'll fix the comment so it says the checks use the new name. I only update _name when the move really runs. That keeps the name in step with the file on disk instead of claiming a rename that never happened. Tests should cover three things. After a server rename, the map lookup should see the new name. With a null parent, no exception is thrown and _name stays the same. When the names already match, nothing moves.